The Point2D method called `cross` returns the dot product, X·X' + Y·Y', not a cross product. The name misleads anyone reading the projection or cursor-side code. The method should carry a name that matches what it computes, in every place that defines or calls it.

In this file, `cross(Point2D point)` returns `X * point.X + Y * point.Y`, which is the inner product. Its own comment even warns "Despite its name" and gives (1,2)·(3,4) = 11. The projection code computes `angle = vec.cross(vec_dir)` and then multiplies it into `length`. The nominals section control has a matching Point2D with the same misnamed method, and its projection calls it too. Another place tests `tempPoint1.cross(SurfaceVec) < 0` under a comment that talks about a "cross product". I want to rename it to `dot` rather than write a real 2D cross product: every caller depends on the inner-product value, so changing what it returns would break the projections and the side test.

The rename has to reach both Point2D types and all call sites. The side-test comment should be fixed to say dot product. I also drop the "Despite its name" note and keep the example. Other callers of `cross` in the project still need a search. Behaviour should not change, and a test can pin `dot` at 11 for (1,2) and (3,4).